PluginBase still depends on the eMPendium assemblies for its bookmark types, layout enum and image resources. The dependency shows up in using directives and in fully qualified names such as eMPendium.Data.Bookmark.BookmarkType. The plugin should build without referencing eMPendium at all and should rely on its own resources and types. This matters because the eMPendium dependency is being dropped across the solution. Bookmark icons, including the article and unknown-type fallbacks, must look the same as before.

Right now GetBitmapForBookmarkType takes an eMPendium.Data.Bookmark.BookmarkType. It switches on fully qualified members like INTERNA, KARDIOLOGIA, CHIRURGIA, BOOK23 and ARTICLE and returns images from Resources. The file also aliases LayoutEnum from eMPendium.Data. That ties PluginBase to an assembly we are removing. The icon mapping itself is fine. Only where the types and resources come from has to change.

I'll point the file at PluginBase.Properties, the same directive the other PluginBase files are getting, so Resources.Interna_16x16, Resources.Select_Globe and the rest resolve locally. The parameter and the case labels will use a plain BookmarkType. That assumes a BookmarkType with the same members exists inside PluginBase or a namespace the file already reaches, and I need to confirm that before relying on it. Keeping the same member names is simpler than re-mapping values and keeps every caller unchanged apart from the type they pass. The LayoutEnum alias goes away too. GetBitmapForLayout and anything else using LayoutEnum probably need an equivalent local type, and I still have to check that.

Each case keeps the same return. Articles still share the globe icon that GetBitmapForLayout falls back to, and unknown types still get the small application icon. A test should call GetBitmapForBookmarkType for every enum member and check it returns the expected resource. It should also cast an out-of-range value and check it gets the default icon rather than the globe.